Every place that opens the course player passes a bare `1` as the second argument to `FormPlaySwf`. Nothing at those call sites says what `1` means. A reader has to open the player form to learn that it selects course playback. Someone editing these branches could mistype the value or mix it up with another mode without noticing. I want each of these call sites to say in words that it plays a course. The behaviour must stay exactly the same, and the same cleanup is needed in the other form that launches courses through `ShowDialog`.

In this control, each branch that resolves a `model.CoursePlay` path builds a `FormPlaySwf(model, 1)`. These branches cover the per-disc `FormMessageTo2` and `FormMessageTo3` choices, the plain `flashs/<id>/start.swf` case, and the case where `CoursePlay` is already non-empty. Each branch then calls `Show()` and toggles `Visible` around it. A comment next to one of these calls already notes that `Show` is non-modal, so the control is hidden only briefly. The integer `1` appears six times in this file and again in the sibling form. Its meaning, that this is a course and not some other kind of playback, lives only in the player's constructor.

The fix I want is a named value that the call sites can reference. A `PlayType` enum with a `Course` member, in the `ZalneRia.Business` namespace, gives the meaning a name and one definition. I'll cast it to `int` at each call so the `FormPlaySwf(model, int)` signature doesn't have to change. That keeps the edit small and avoids touching the player's internals, which probably switch on the raw integer. A local `const int` in each form would also work, but it would duplicate the meaning per file. Changing the constructor to take the enum directly is a bigger edit, and I'd rather leave it for later.

The main risk is the value itself. `PlayType.Course` must equal `1` exactly, so I'll set that value explicitly on the enum and not rely on declaration order. Both files need `using ZalneRia.Business;`. The sibling form's four `ShowDialog` call sites get the same substitution. I should search the project for any remaining `FormPlaySwf(..., 1)` calls, and for other literal modes that might deserve their own members. I'm not deciding those here.

The `Visible` toggling, the path construction and the modal versus non-modal choice all stay as they are. The one thing a test should pin down is that `(int)PlayType.Course == 1`. If `PlayType.Course` were ever renumbered, that check would fail and stop the course player from silently getting a different mode.